The garage screen has tests for loading and deleting cars, but none for two features people use all the time. The first is the filter popup: picking a brand, leaving analogue cars out, keeping the filter when the popup is cancelled, and clearing it again. The second is linking a car to a controller through the Bluetooth unit and then unlinking it. Linking also has to mark as obsolete any other car that already held the same car hardware or the same controller. I want these flows covered end to end so regressions show up.

The garage tests already drive the view model `vm` inside `PhonePlatform.Run`. They use helpers such as `Names()` and `Top<T>()` to read the list and find the popup on top. They also get a `TrackLink` fixture whose `link.WaitFor` can poll a condition with a timeout. The last existing test checks that the list and `CarController().GetList()` are empty. Filtering and the link wizard have no test, and both carry state across popups and across the Bluetooth round trip.

For filtering I insert three cars through `CarController`: two AUDI, one digital and one analogue, and a digital BMW. After `LoadData` I expect three entries. Then I run `FilterCommand`, pick "AUDI" in the `pickerBrand` picker by its index in `Items`, and click the `filterAnalogic` chip, which turns analogue cars off. After `btnOK` the list should be exactly "Quattro". The case that matters most is persistence. When I reopen the popup, the picker should still show "AUDI", and `btnCancel` must leave the list filtered. Then I set the picker to index 0, which is probably the "-" entry meaning no brand, click the chip again to turn analogue back on, and confirm with OK. That should bring back all three cars. Short `Task.Delay`s give the popup time to push and pop. The chip is a toggle, so a second click has to undo the first, and the test relies on that.

Linking is harder because the unit answers on its own schedule. First I empty the unit's memory by writing `MEMO` with an empty value to address "01", so a slot is free, and then I wait a moment. To test the obsoleting rule I need other cars already tied to the same hardware, but I can't know the hardware IDs until the unit replies. So I hook `BluetoothManager.OnBLMessage`. When a message starts with "&EMPA 0", I parse the car and controller IDs after the first comma, with commas stripped and split on '-'. In the handler I insert "Viejo" with sync ID "05" carrying the car's hardware ID, and "Otro" with sync ID "06", its own car ID "HWOLD", and the new controller ID. I also add matching `SyncTable` rows through `AddSync`. That way the unit's memory, as last read, already shows both conflicts when the link is saved.

The wizard is reached through `LinkCommand` with the car ID. I advance it by running `StepsCommand` on `LinkControllerPage`'s view model twice. Outside the platform run I wait up to 10000 ms for the car's `SyncID` to be set. The checks are these. `Sync` equals the hardware ID the unit reported. `SyncID` starts with "0". `ControllerID` matches the controller in the "06" sync row. The new car is not `ObsoletedLink`, and both the old car and the old controller's car are.

Unlinking needs the popups cleared first, so I call `MopupService.Instance.PopAllAsync`. Then I reload and check that the car's list entry shows `Linked`. I run `UnLinkCommand` and check that it no longer does. In the database `SyncID`, `Sync` and `ControllerID` should all be empty.

The handler and sync table are static state, so the test puts them in try/finally. It unsubscribes the handler and calls `BluetoothManager.ClearSync()`, so later tests don't see phantom slots or react to "&EMPA" messages.